The image overloads of AddContent in the Report.Text namespace, and the text atoms and blocks they feed, name the indentation type loosely, either as bare Indents or as Report.Indents. Inside this nested namespace those names can bind to the wrong symbol or become ambiguous as nearby types and using directives change, which breaks the build or silently changes what the signatures mean. Every one of these members should clearly refer to the report-level Indents type. The public signatures must mean exactly what they did before, and callers passing indents, or passing null, must see no change in behavior.

Today each AddContent overload that takes an image (with or without a size, alignment or hyperlink) declares its indents parameter as plain Indents. When indents is null, the most complete overload creates a new Indents() and then hands everything to the Atoms.Image constructor. The atom and block classes declare their fields, constructor parameters and properties as Report.Indents. The frame classes and FirstLetter use either Indents or Report.Indents. All of this code sits under Infragistics.Documents.Reports.Report.Text, so name lookup walks outward through enclosing namespaces and usings. The short name Indents, or the partly qualified Report.Indents, probably has more than one candidate along that path, such as a type named Report or another Indents. That makes the binding fragile.

I could add a using alias in each file, or keep pruning the using directives that bring in clashing names. Some of that pruning is happening elsewhere anyway. But aliases have to be repeated per file, and pruning only fixes things until the next import arrives. Writing the full name Infragistics.Documents.Reports.Report.Indents at every declaration and construction site fixes the binding no matter what else is in scope. It costs only verbosity. The type is the same one, so public signatures and overload resolution for existing callers stay the same.

The object created in the null fallback must be the same fully qualified type that Atoms.Image accepts, so the atom, Blocks.Image, Frame, CharFrame, ImageFrame and FirstLetter all need the same spelling to stay consistent. A test should first confirm the project compiles cleanly. It should then call AddContent with null indents and check that the resulting atom exposes a default, non-null Indents. It should also check that a caller-supplied Indents instance reaches the atom unchanged.